The annotation object wrappers (ellipse, box, arc, line, image) pass bare numbers like 3 or 5 as the object kind to the native vector layer. The meaning of each number is unclear and easy to get wrong. Each kind should be named in the code so readers can tell which shape is meant.

Right now IEObjectEllipse calls TImageEnViewContainer.TImageEnVectSetObjKind with the literal 3, both when it wraps an existing Hobj and when it sets the kind on the template handle -1 before TImageEnVectAddNewObject. The sibling wrappers do the same with their own numbers: 1 for line, 2 for box, 4 for arc, 5 for image. Nothing ties a number to a shape, so a wrong digit would quietly create or convert the wrong kind of object. That risk is real, since wrapping a handle also writes the kind onto it.

The cleaner fix is to name the kinds once in IEObjectType and cast at each call site, rather than add per-class constants. The native call probably still takes an int, so I cast with (int)IEObjectType.Ellipse and so on. The enum values must match the old literals exactly: Line 1, Box 2, Ellipse 3, Arc 4, Bitmap 5. I should check that the enum declares those values. The image wrapper maps to Bitmap. Its other constructor branch that adds a new object also needs updating. Call order stays the same: set the kind on -1 first, then add the object. A test should create each wrapper and check that the native object reports the expected kind number. This confirms that behaviour has not changed.